The start program's frame loop checks the flow layer stack after every frame to tell whether the game has quit. That check should only apply while the "Main" scene is built. Under any other scene the loop should keep running normally instead of failing or stopping early.

Right now, after each PlayerLoop.RunFrame, the loop checks whether flowLayerStack.Activator.TopLayer equals the Activator. If it does, it breaks, because that means QuitEvent ended the flow's layer. BuildScene only creates the FlowLayerStack when sceneName is "Main". Under any other scene the field is probably never assigned and the check would dereference null. Or, if Main was built earlier, the check would read a stack that no longer belongs to the running scene.

I will record the scene name at the top of BuildScene and test for "Main" before the quit check. A plain null check on flowLayerStack is the obvious alternative, but it would not cover a stale stack left over from an earlier Main build. Checking the scene name covers both cases. Before any BuildScene call the recorded name is null, so the check is skipped.

Tests should pin two things. A session that builds a non-Main scene must keep running without crashing. In Main, a quit must still end the loop.